The SpeedyCraft sync handlers that clean up missing registers leave their SpeedyCraft import/export objects open when a run fails partway through. The object is closed only after the loop finishes normally, so an exception leaves it open. Vare Ln Ordre is one of these handlers, and the others share the same pattern. Each object should be closed whether the run succeeds or throws, so failed syncs stop leaking open SpeedyCraft objects.

In the Vare Ln Ordre handler, `CSCAssignmentProduct` is created inside the `if` block only when the left-join query returns rows. `AssignmentProduct_SC.Close()` is then called after the row loop. If anything in the loop throws, control jumps to the catch, which logs the error and sets `DisableAllHandlersinThisSession`, and `Close()` is skipped. Because the object is declared inside the try, neither the catch nor any later block can reach it.

My fix is to hoist the declaration above the try, initialize it to null, assign it where it is created today, and do the close in a finally. The null check covers two paths where the object is never created: when the query returns no rows, and when the query itself throws. I prefer finally over adding a Close call to the catch, because one place then covers both the success path and the failure path. The object probably doesn't implement IDisposable, so a `using` block isn't an option. The same pattern repeats in the category, product, assignment note, customer, assignment service and storage handlers, and each one gets the same treatment. A test should force a failure mid-loop and check that Close is called exactly once. It should also check that a run with zero rows never calls Close.